Several test classes each carry their own helper for waiting until a change notice reaches the caches, and the copies do not behave alike. Some retry a read that throws while the MQ thread is changing the same cached DataTable, since DBCacheManager takes no lock. Others let that exception escape and fail the test at random. I want one shared wait used by every cache-following test. It should wait about 5 s and treat a read that throws as "not yet", so these tests stop being flaky.

This test class has a private WaitFor that polls its condition up to 50 times with a 100 ms sleep between tries, about 5 s in all. It swallows any exception the condition throws. That matters because DBCacheManager takes no lock, so a read can race the MQ thread's change of the same DataTable. Another class has a WaitFor with the same loop but no try/catch, which ends with one last unguarded call to condition(). A third has Until, which polls every 50 ms against a 5 s Stopwatch, also with no catch. So the same race is handled in one place and turns into a random failure in the others.

Rather than add a try/catch to each copy, I'm moving the tolerant version onto the shared Session class as a public static WaitFor and deleting the three local helpers. Session is probably the common fixture, since it already loads the plugin and sets LocalParams. That file needs a using for System.Threading. I'm keeping 50 tries at 100 ms so callers don't notice a change in timing. The shared version returns false after the loop instead of making one final unguarded call, which would bring the exception back.

Every caller switches to Session.WaitFor, including the cleanup waits in finally blocks, where the result is ignored. It's worth checking whether those files still need their Stopwatch or Threading usings. In this class, the two location-cache assertions should keep passing: cache ends as T7_HK after deleting T7_SH, then empty after deleting T7_HK.